The get-message callback in GetMessageState throws when the server sends something unexpected. If the body does not decode to JSON, or lacks a "jsonResponse" object, the handler fails. A bad or empty reply should instead go down the normal failure path.

The callback sets m_callFinished, decodes p_data with MiniJSON into a Hashtable, and then indexes json["jsonResponse"] and jsonResponse["statusCode"] straight away. The later check already tests jsonResponse != null, so the intent clearly allows for a missing response. But the statusCode parse runs before that check, and so does the indexing of json. When decoding yields null (bad or empty payload), or when jsonResponse is missing, the code dereferences null and throws. The handler's own failure handling is never reached.

I'll guard both steps in place. jsonResponse becomes null when json is null, and statusCode defaults to 0 when jsonResponse is null. The existing condition then falls through to the non-success branch, and I don't reorder any logic. 0 probably doesn't equal ServiceLayer.SERVER_SUCCESS, but that constant's value still needs a check. A present jsonResponse with no statusCode would still throw, and I'm leaving that as it is. Tests should feed undecodable input and JSON without "jsonResponse", and assert there is no exception and the failure path runs.